The image analyzer plugin dialogs no longer build against the updated shared operation-dialog base class, whose buttons, timer and click handlers now follow a new naming convention. This gamma/fast-preview dialog still refers to the old member and handler names, and the abort exception no longer resolves by its short name. It must compile again and behave as before.

This dialog places the fast preview checkbox beside the base form's buttons, aligning it with the OK button's Top and putting it 8 pixels to the right of the cancel button. It overrides two base handlers. The reset override restores the gamma parameter to _srcGamma. The OK override unchecks fast preview so the final result is computed at full resolution. The base class now exposes these members as _okButton, _cancelButton, HandleResetButtonClick and HandleOkButtonClick, so the old names fail to compile. Sibling dialogs need the same renames, including _updateTimer and the HandleOriginalButton* handlers. I keep the layout and override logic exactly as they are and only retarget the names.

In the progress callback, the short name Exceptions.AbortException probably no longer resolves from this namespace, so I qualify it as IxriVia.Utilities.Exceptions.AbortException. That type still needs checking. I rename the overrides rather than adding new handlers because the base class wires its own button events to these virtual methods. A new method would never be called, and the full-resolution step on OK would be silently lost. Any test should confirm three things: reset restores the source gamma, pressing OK with fast preview checked produces a full-resolution result, and aborting mid-operation still stops the worker cleanly.